Callers of the spatial point tree use a mix of names for the same operations and fields. Depending on the file it is AddPoint, add, contains or FindNode, and a node's vertex index and stored location are reached through mIndex, mLocation, Data, Value or loc.id. The tree's API needs one consistent, readable vocabulary so that every IFC mesh and B-rep builder uses the same calls. The tree's behaviour must not change: deduplication, index assignment and edge lengths stay as they are.

In this file, the vertex-welding loop checks `octree.Find(pt)` and then stores new points with `AddPoint(vertices.Count, pt)`. The outline loop works the same way on `octreeLink`. It reads back `lastNode.mIndex` and `vpl.mIndex` to build loop indices and `LevelLink` pairs. It measures each new edge with `mLocation.Location.DistanceTo`, and that length goes into the `EdgeLink` keyed by `LevelLink.Id`.

I am settling the tree node on a pair of public members: `Index` for the integer payload and `Data` for the `PointLocation`. Insertion becomes `Add` and lookup becomes `Find`. Other call sites currently use `Data` as the integer, so I move those to `Index` and keep `Data` for the location. I prefer renaming at every call site over adding aliases, because aliases would leave the mixed vocabulary in place. Each callsite needs only mechanical edits: `AddPoint` becomes `Add`, `mIndex` becomes `Index`, and `mLocation` becomes `Data`. The `index++` post-increment and `vertices.Add` ordering stay exactly as they are, so indices still line up with list positions.

Other builders need the same treatment. The one using `contains`/`add`/`loc.id` moves to `Find`/`Add`/`Index`. The one using `FindNode` and `node.Data` as an index moves to `Find`/`Index`, and `t.Value` becomes `t.Index`. The NodeOctree initializer that sets `mBaseIndex = -1` now sets `kLastLevel = -1`. I should double-check that this property still means what the non-weld path expects. A test should mesh a shape whose faces share vertices and edges. It should confirm that shared points weld to a single index, that loop indices match vertex positions, and that each `EdgeLink` has the correct length and both face indices.